Several callers refer to members of this enum that it does not define, such as TAGE, ANZAHL_FEIERTAGE, SOLLTAGESARBEITSZEIT, the HEADER/FOOTER/TITLE keys, MonatAbschliessbar and ZuschlagSummen, so the code does not build. Every one of those names should resolve. Names that mean an existing entry should share its value, and all current values, up to ZuschlagWerte = 51, must stay exactly as they are.

The enum currently ends at ZuschlagWerte = 51. Its doc comment says new entries go after that one. Some of the missing names are only different spellings of members that already exist: TAGE is Tage and ANZAHL_FEIERTAGE is AnzahlFeiertage. I alias those two to the existing members rather than give them values of their own, so a caller using either spelling gets the same value. The other names are real new keys and need distinct values. The same pattern, aliases for synonyms and fresh values for new concepts, is being applied to other enums at the same time.

For the new keys I use explicit values from 101 upward instead of letting them follow 51 implicitly. That keeps them clearly apart from the existing block and makes their values independent of their order in the list. Before I commit to this, I still need to check that no existing member already uses 101–121, because a clash there would silently create an alias. I also need to check whether any code iterates the enum, uses its largest value or count, or stores the numbers, since the gap between 52 and 100 could matter there. Aliases have their own edge cases. A switch with both Tage and TAGE will not compile, and ToString or Enum.GetName returns only one of the two names, which matters if the names are persisted or displayed.

A test should pin down four things: existing values are unchanged, each alias equals its original, the new keys are all distinct, and none of them collides with an existing member.